ObjectStore.Get returns only an object's slice of its file. The object's positions, such as a procedure body's start and stop indexes, are offsets into the whole file, so cutting text out of that slice picks the wrong characters. This goes wrong most clearly for the second object in a file. Get should return text the positions point into.

Right now Get reads the file and returns the substring from the object's StartIndex for its Length, whenever StopIndex is inside the text and StartIndex is not after StopIndex. Callers then apply file-based positions to that slice. The code line search cuts a procedure body with body[0].StartIndex and body[^1].StopIndex, so its offsets drift by the object's start. The easiest way to see it is with "Demo Item", the second object in its file. I could rebase every position against the object's start, but each caller would have to know to do that. Returning the whole file keeps positions and text in agreement, and it matches what the source view shows.

That choice has a cost. findIdentifierListStartIndexes searched back from source.Length for "END.", and with the whole file it could land on a later object's END. I will bound that search at Math.Min(source.Length, no.Position.StopIndex + 1). The workspace index test should now compare Get against the full TableText and stop cutting from "table 50100" to the last brace. A new test should check that "Demo Item"'s procedure body, cut at its own positions, reads exactly begin, Message('second');, end;.